Anne can only walk to the room right next to hers. If the player taps a room two or more steps away in the same row, she either takes the subway, even when the walls between are open, or, with no subway, she does nothing at all. She also picks up keys and items only in the room where she stops, never in rooms she walks through. She should walk along the row as far as open walls and passable doors allow, taking things from each room she enters. She should use the subway only when the way on foot is blocked, and otherwise stop at the blocking wall with the bump sound.

Right now the tap handler in Character is a chain of special cases. A tap in her own room uses the tapped object or walks to the point. A room directly above or below means Climb. For a neighbour in the same row, with both facing walls passable, a single Cross walks through, and Cross itself ends with Arrive in that room. Any other room in the row goes to the subway if her room has one. Only an adjacent neighbour behind a closed wall gets the walk-to-the-wall bump. A room two or more steps away with no subway falls through every branch: the plan is cleared and nothing happens.

The cause is that crossing is written for one step only. Cross takes the tap x and finishes the whole trip, walking inside the target room and calling Arrive. It cannot be chained. I will make Cross a pure step. It walks to the border, unlocks and opens the doors, walks through, Enters the next room, and stops just past the border at Margin. It no longer takes a destination x and no longer arrives. The row case then becomes a loop. It starts at here, steps by sx (the sign of dx), and looks up the next room through RoomManager.GetInstance.GetRoom. It stops when there is no room or when Passable fails on either facing wall. Each step needs its own doors list, because Cross acts on exactly the doors of that crossing.

After the loop, `from` is the last room she can reach. If it is not the target and a subway exists, I clear the queued steps and take the subway from her current room, as before. Because of this, the subway is now a fallback rather than the first choice for distant rooms. If there is no subway, she walks to the wall of `from` and plays snd_Anne_bumpWall. This now applies at any distance, not only to a neighbour. If she reaches the target, she walks to the tapped x. In the on-foot cases, Arrive(from) runs once at the end. That means an exit is entered only where she stops, and never in a room she merely passes through. One difference to note: a blocked walk now also ends with Arrive in the room where she stopped, which the old bump branch never did. The tap-in-own-room case folds in naturally. dx is 0, so the loop does not run, she walks to the point and arrives, just as before. Only the "use target" case keeps its own branch. Taps that fit no case now call Rest() instead of leaving her in whatever state ClearPlan left.

Pickups need to move too. Today the key and map-item loop lives inside Arrive, so rooms on the way are skipped. I will pull it out into a helper and call it from both Enter and Arrive. Enter is already where focus, the move count and the OnCheckAnnMovement hook happen for each room she steps into. Calling it twice for the final room is harmless, because the loop skips items that are already inactive.

Edge cases to keep in mind: a gap in the grid ends the walk like a wall does. Direction matters for which wall index (1 or 3) is checked on each side and for the door-open direction passed to DoorOpen. Cross's callers elsewhere, if there are any, need a look now that its signature and ending have changed.

Tests should cover several cases. On a row of three open rooms, tapping the far room walks her through both borders, calls IncreaseHeroMoveCount per room, picks up a key lying in the middle room, and triggers an exit only in the last room. A closed wall in between stops her at that wall with the bump sound. The same blocked row with a subway sends her by subway, while an open row with a subway makes her walk. A tap on a room off her row and column leaves her resting.